When every chunk slot in the pool is already in use, the level spawner crashes instead of continuing the track. The run should keep going by laying freshly loaded chunks. A test should confirm this so the endless track never stalls when the pool is full.

Right now ChunkPool.get returns the requested slot if it is free, and otherwise shuffles the free slots and takes the first one. When every slot for a difficulty is busy, availableChunks is empty, so indexing it throws. Even if get returned nothing, LevelSpawner.getAvailableChunk reads GetComponent<ChunkController>().idx from the result without checking it, so it would fail there too. A full pool is probably rare, but it can happen on a long run, and I'd rather not have it kill the game loop. I want get to return null when no slot is free and update its doc comment to match. getAvailableChunk should then only update lastSpawned when it actually receives a chunk.

The caller of getAvailableChunk should already fall back to loading a new chunk when it gets nothing back. I still need to confirm that it treats null that way and doesn't just skip spawning. I don't want to enlarge the pool or evict an active chunk, because that could pull a chunk out from under the ship. For the test I'll start a run, mark all three difficulties' fifteen slots active through setChunkActive, and record LevelSpawner's child count. Then I wait a few seconds and assert that no engine exceptions occurred and that the child count grew, which shows fresh chunks were instantiated.